The enum for how encaissement VAT is processed is being renamed elsewhere. Its old members Global, LigneParLigne, Paiement and AucunTraitement give way to Calcul, Mouvement, Manuel and Defaut. This accounting entries screen still maps the selected combo value to the old members. It needs to follow the new vocabulary so the project builds and the tier's processing mode is set correctly.

Today the switch in the Ecritures code turns an integer selection into tvaTier.ModeTraitementEncais. A value of -1 clears it to null. Each of the four other cases casts a ModeTraitementEncais member to int and assigns that same member. Those members are now renamed in the enum, so the old case labels no longer resolve. I am keeping the switch's shape and only swapping each old name for its new counterpart. I pair them by position, Global to Calcul, LigneParLigne to Mouvement, Paiement to Manuel and AucunTraitement to Defaut. I still need to check that this pairing matches the enum's real integer values and meaning. If the values were reordered, persisted data and combo item indices would shift.

The -1 to null path stays as it is. The switch has no default in these lines, so an unmatched value would leave the previous mode untouched. I should also look for other places that use the old names, such as combo population, the reverse mapping when a tier loads, and any display labels. A test should check that each of the four integer values produces the matching new enum member on tvaTier, and that -1 produces null.